ScoreRenderer still carries explicit GameObject casts on values that are probably already typed as GameObject, such as the cache node's go field. The casts add noise and hide the real types, so they should go as part of the project-wide cleanup of leftover redundant casts.

In ScoreRenderer, two places read the go member of a cache node and wrap it in a (GameObject) cast. The first is the loop that deactivates old digits so the cache can hand them out again. The second is right after dCache.InstaMake returns a GOCache.CacheNode for a new digit. Dropping the casts only compiles cleanly if CacheNode.go is declared as GameObject and nodes yields CacheNode elements. I still need to check GOCache to confirm that. If go turned out to be Object or object, removing the cast would break the build, so the declaration decides whether this is safe.

The same cleanup is running across other scripts, such as GetComponent<T>() results and typed lists in HatSpawner and SpriteFountain, so I keep this edit just as narrow. Behaviour does not change. Deactivation and the scaling of the new digit's localScale stay as they are. A successful compile is the main check, and a quick check that score digits still render and refresh would confirm it.